The thermal service doesn't line up with the reworked thermal contract. `Thermal` is now a static class holding its nested types instead of a namespace. User-defined profiles are marked as custom, not unknown. Fan control modes use the contract's new member names. Until the service matches, it won't build, and saving custom fan profiles won't be accepted. Predefined profiles should still be generated with automatic fan control.

The service imports `OCControl.Contracts.Thermal` as a namespace. It gates custom profile acceptance on `profile.ThermalMode == ThermalModes.Unknown` and builds predefined profiles with `FanSettings.ControlMode.Automatic`. Because the contract's `Thermal` is now a type with nested members, the namespace import no longer resolves. I switch it to `using static` so that `ThermalModes` and `FanSettings` stay reachable unqualified, rather than qualifying every use. User profiles are now tagged with `ThermalModes.Custom`, so the validation check must compare against that. If it kept comparing against `Unknown`, every custom profile would probably be silently rejected. The rest of that condition stays as it is: not read-only, at least one fan with a defined mode and a `FixedOffset` within 0–100.

When predefined profiles are built, the loop variable `ThermalMode` appears to be a different enum from the contract's `ThermalModes`. It is still passed as-is to `Cyberel.Thermal.IsOcDisabled`, so I only cast it where it is assigned to the profile. That cast depends on the two enums having matching numeric values, which I still need to verify. The fan mode string becomes `ControlMode.auto.ToString()`, so any consumer parsing "Automatic" needs checking. Tests should pin down three things: a Custom profile is accepted and an Unknown one is rejected, predefined profiles carry the correctly mapped modes, and fans are set to "auto".